The settings service still builds its failures with the old ErrorInfo helpers (Validation, Conflict) and returns Result.Success as a property. The core Result/Error API has moved to plain Error values and a Success() method, so this service no longer lines up with it. It should report the same codes and messages through the current API.

When validation fails, the save path in SettingsService gathers the violations and returns a failure built with ErrorInfo.Validation under the code SETTINGS_INVALID. The message is the violation messages joined with spaces. If the stored setting's Version is already at or past expectedVersion, it returns ErrorInfo.Conflict with SETTINGS_CONCURRENCY and a Persian message asking the user to refresh and try again. After it clears the cache key, it ends with Result.Success written as a property. The core Error type is now a record with a (code, description) constructor, a Code property and a settable Message. So I'll create new Error("SETTINGS_INVALID", …) and new Error("SETTINGS_CONCURRENCY", …) directly, and call Result.Success() as a method, which is probably its current form.

The codes and message text stay exactly the same, so callers that match on Code are not affected. One thing is lost: the Validation and Conflict helpers seemed to carry a category, and a plain Error does not. Any caller that mapped that category, for example to an HTTP status, still needs a look. A test should check that invalid settings fail with SETTINGS_INVALID and the joined messages, that a stale expectedVersion fails with SETTINGS_CONCURRENCY, and that a valid save succeeds.